The member export tests and the memo editor tests each carry their own small helper for answering a Save or Open dialog and closing the message box that follows. The two helpers tell the two windows apart in different ways: one looks for a dialog title beginning with "Export", the other for a window type named "MessageBoxForm". Both break as soon as a dialog title or a framework class name changes. I want one shared way to answer a file dialog with a path that also dismisses any follow-up window, so every test handles save flows the same way and is less brittle.

In the export tests, the private SaveAs helper passes the form to Modal.FileName(path) when form.Text starts with "Export" and closes it otherwise. The memo tests have a FileName helper that does the reverse check: it closes a form whose type name is "MessageBoxForm" and passes everything else to Modal.FileName. Modal.FileName itself takes the first ComboBox with DropDownStyle.DropDown, puts the path in it and clicks the Save or Open button. Because it uses First, it fails on a window that has no such box, like a message box. That is the only reason the wrappers exist.

The shared helper already relies on that combo box, so I will make its presence the test. If FirstOrDefault finds no DropDown combo, the form is closed and nothing else happens. Otherwise the path goes in and Save or Open is clicked. This depends on neither a title string nor a framework class name. It covers both the export and memo flows, so both wrappers can go and every call site can use Modal.FileName directly. A dialog that somehow lacks the combo box would now be closed silently instead of throwing. The test would then fail later, on a missing file or an unexpected message list, which is still a clear enough signal.

The assertions must stay the same. Each export still returns exactly one message ("CSV file created successfully." and the XML and JSON ones), and the CSV contents are unchanged. In the second test, the XML export with no columns ticked, run twice to two paths, must still behave as before. The memo save must still report "Document saved.", and the open must show no messages and restore the text.